When an approved modification is pushed into the back office, the step that reads a client's brokerage figures from KYC_MASTER replaces the row the rest of the update works from. Later values can then come from the wrong row or fail. The update should keep working from its own row throughout.

In this block the code reads the brokerage columns for the client and segment type from KYC_MASTER. It first sets `dr` to null, then, if any row comes back, points `dr` at `dt1.Rows[0]`. `dr` is probably the row that the surrounding update is built from, such as the approved modification record. If so, once this block runs, anything read from `dr` afterwards comes from the KYC_MASTER brokerage row. If no row is found, `dr` is simply null. Either way the later parameters are wrong or throw. I should check how `dr` is used after this point.

The smallest fix is to stop reassigning `dr` here and leave the brokerage result in `dt1`. I also need to check that nothing downstream depended on `dr` holding the brokerage row. If something did, it should read from `dt1.Rows[0]` instead. Renaming variables across the method is a larger change than this problem needs.

A test should run an update for a client whose KYC row has brokerage values. It should then assert that the fields written after this read still match the modification, not the KYC_MASTER row. It should also cover the case where no KYC_MASTER row matches, so that `dr` is never left null.